The test scene builder leaves out parts of the real game, so several tests reach into internals instead of playing through the UI. There is no Symmetry scene. The game panel has no Home button. Tab choices are not remembered. There is no Rate button, and the width slider is not set to its real range. The photo menu cannot take a second photo, and the picture slides are not grouped. The scene should match the real menus closely enough that tests and the console player can do all of this with clicks, slides and scene loads.

Right now the builder maps five scene names to menu states, and Symmetry is not one of them. Loading "Symmetry" therefore cannot give a scene whose menuState is Symmetry. The menu test fakes this by setting Game.I.menuState by hand and calling UpdateMenu on the back button. In the Quiz scene, the menu button calls Application.LoadLevelAsync(Main) directly. That is not how the game returns to the main scene, which it does by turning on a LoadLevelOnStartAsync. I will add Symmetry to States. For Quiz and Symmetry, the menu button will switch on an inactive "LoadMain" loader whose levelName is Main. The real path then runs, including whatever MenuButton stores in PlayerPrefs before the scene changes.

The test then expects Play, back in the main scene, to reopen the last tab's grid. That needs the tab choice saved. I will add game.SaveMode to the onClick of the hard, easy and make buttons. Play now uses game.SMain as its delegate. I will wrap it as a lambda calling game.ShowMain() instead. SMain will move to a new "Home" button inside the game panel, so a test can leave a game and expect menuState to be Main and an interstitial to be counted. Which of the two methods runs the ad is probably decided in Game, and I still need to check that before relying on it.

Several tests set things up that the scene itself should provide. The width slider's SliderClamp only has max 1. The test then writes min 0.2 and max 0.8 itself and sets the value directly. I will give the clamp min 0.2 and max 0.8 in the builder, so a real slide to 1 clamps to 0.8. The service test also builds its own "Rate" object with OpenUrl.android false. I will add Rate to the main menu next to MoreGames, include it in rateAndMore, and set android false on it. The test then checks that it cannot be found as active. I am inferring that OpenUrl hides itself when android is false, and that still needs confirming.

The photo menu has an ordering bug. photoMenuObjs is assigned before captureButton exists, so it only holds the panel and captureDone. When the menu opens a second time, the capture button probably never comes back. I will set photoMenuObjs after creating the capture button and include it. I will also start captureDone inactive, since it should only appear after a capture. The test reopens the photo menu after a finished photo and checks that captureButton is active in the hierarchy.

The picture slide controls sit loose on the UI, and only set 1 can be chosen. I will put the question image, save, previous and next under an inactive SlidesPanel. Then I will add Pictures1 and Pictures2 buttons that open the panel and call SetCurrentPictures with their own set number. Each lambda captures the foreach variable, which is a fresh copy in C#, so each button keeps its own number. The test checks that Pictures2 shows pictureSet3's first texture. That looks like an off-by-one mapping inside the pictures code, and the test leaves it as it is.

For manual runs in the console player, I will add buttons for edge cases in the sound code. One plays a loaded clip. One plays a clip that has no asset behind it. One starts loop music and one stops it. I will also add a mini-game entry whose loader has no levelName, to see how an empty target behaves. Tests should pin down the Symmetry round trip with MenuState 6 saved and Easy restored, Home returning to Main with the ad shown, and the slider clamping to 0.8.